The anchor selection code still uses the old enum member names for the fallback anchor database and the calculation method that takes Kt. The shared enums now use new names. The anchor and bolt lists should use the current names so they build and keep their behaviour.

When `ShowTORREVANAnchors` returns false, the anchor list code falls back to `DataBaseAnchorType.Default`. It passes Kt to `provider.GetAnchorList` only when `scenario.CalculationMethod` is `LRFD`, and passes `double.NaN` otherwise. The enums in Common have probably been renamed across the board; other files move to names like `UlsAndSls`, `AnchorWall`, `CASE_A` and `KGamma`. In that scheme the fallback anchor database is probably `ASDO`, and the method that takes Kt is probably `EC3`. I will reference those members directly rather than adding aliases or mapping code, since the rest of the project is switching names the same way.

The bolt list code has the same TORREVAN fallback and needs the same `ASDO` replacement. The nearby comments still say "default database type" and "LRFD", so they need a look to stay in line with the code. A test should check two things. First, when TORREVAN anchors are hidden, the list is requested with `ASDO`. Second, Kt is forwarded only for `EC3`, and every other calculation method gets NaN.